Under Mono, the "Import Teams from CSV Files" dialog and another form both have no control box, and the buttons along their bottom edge come out cut off. The full dialogs, including those bottom buttons, should show on Mono just as they do on Windows.

Right now InitializeComponent sets ControlBox = false early, just after ClientSize and before the controls are added and the layout is resumed. The form scales through AutoScaleMode.Font with AutoScaleDimensions of 6×13. Mono seems to handle a form without a control box badly at that point. While it scales the form, it leaves the title bar out of the form's size, so the client area ends up too short and the bottom buttons are clipped. My fix is to keep ControlBox = false but move the assignment to the end, after ResumeLayout(false) and PerformLayout(). Scaling then runs on a form that still has its normal title bar. A reordering like this needs a short comment, or a later designer regeneration may quietly move the line back.

The same early ControlBox = false shows up in the other form, where ClientSize is 488×242, so that file needs the same move and the same comment. Other forms in the project with a control box turned off should probably get a look too. Moving the line should not change Windows behaviour, but I still want to check by eye that the size is unchanged there. A test should open each dialog under Mono and confirm that the bottom buttons are fully inside the client area, with no control box in the title bar.